The settings screen cannot find its saved colour scheme unless the program runs on Windows. Every place that reads the program state file (ProgramState.txt in the "DO NOT CHANGE/Programmstatus" folder) builds its path with Windows-only backslash separators. On other systems the read fails and the settings page does not open, or its navigation buttons break. The settings view, like the other views that use this state folder, should find and read the same files on any platform. It should still work on Windows, and the stored Pink/Blue choice and its meaning must not change.

In this settings control, the constructor and the click handlers for button_Hinzufuegen, button_Sprache, button_Grafik and button_Einstellungen_Erstellen each set sDateipfad to Directory.GetCurrentDirectory() plus "\\DO NOT CHANGE\\Programmstatus\\ProgramState.txt". They then call File.ReadAllLines and check saProgramState[0] for values such as "Pink-Checked" to pick colours. So the same path literal appears five times, and all five use escaped backslashes as separators.

That is the cause of the failure. Windows treats a backslash as a directory separator, but Unix-like systems treat it as an ordinary filename character. On those systems the program looks for a single oddly named file in the parent of the working directory, not the file inside the nested folders. ReadAllLines then throws, so the constructor fails and the settings control never appears. Each navigation click would throw the same way.

My fix is to change the separators in these literals to forward slashes. .NET on Windows accepts forward slashes in file paths, and other platforms require them, so one literal works on both. I am writing "//" rather than a single "/" to match the form the other files in this change use, such as the colour-switching code that writes ProgramState.txt, the statistics view that reads ProgramState.txt and Wort-Counter.txt, and the new ucErstellen and ucHilfe controls. Repeated separators inside a path are tolerated on both platforms. The cleaner alternative is to build the path once with Path.Combine, or to keep it in one shared field instead of five copies. The code clearly invites that, but it would be a wider refactor across many files. For now I keep each literal and fix only the separators, so the fix stays uniform and easy to review. Centralising the path is still worth doing later.

The edge cases are mild. GetCurrentDirectory returns a path without a trailing separator in normal cases, so the added prefix just joins on. If it ever does end in a separator, the result has three slashes in a row, which is still tolerated. The file name and folder names keep their spaces and casing exactly. That matters on case-sensitive file systems, where "DO NOT CHANGE" and "Programmstatus" must match the folders on disk. The file contents and the "Pink-Checked"/"Blue-Checked" comparisons stay as they are.

Other places must agree, or the program will still read the file in one view and fail in another. The writer of ProgramState.txt, the Hinzufuegen settings control that creates the file and also reads ucEinstellungen_Hinzufuegen_ProgramState.txt, and the statistics view all get the same treatment alongside this file. Any remaining files that build paths into "DO NOT CHANGE" with backslashes, including any verbatim @"\..." strings, probably need the same change, and I still need to look for them. The folder itself must exist. Something like form_Hauptfenster.CreateDeletedFiles presumably makes sure of that, but I should check that it builds its paths portably too.

A test should confirm, on Windows and on a non-Windows runtime, that the settings control can be built with a ProgramState.txt containing "Blue-Checked" and another containing "Pink-Checked". It should also check that clicking each of the four navigation buttons reads the file without an exception. Finally, it should check a round trip: switching the colour in the graphics settings writes the file, and reopening the settings view picks up the same value.